The field emission source wrappers, Feg1SourceClass and FieldEmissionSourceClass, no longer satisfy the source interfaces they claim to implement. Those interfaces now expose a read-only high-voltage state, plus read-only access to the gun and the monochromator, and the two classes do not provide them, so the wrapper assembly does not build. Callers also cannot read these values through a field emission source. The wanted outcome is that both classes expose all three values as read-only getters routed to the underlying COM object, the same way their other members are.

Feg1SourceClass and FieldEmissionSourceClass are RCW classes made of extern members marked InternalCall, which the runtime forwards to the COM object. Both implement IFieldEmissionSource, their own alignments interface, the events interface and ISource2. The source interfaces have gained a HighVoltageState getter of type enHighVoltageState, and Gun and Monochromator getters typed as object. Neither class declares them, which is why the build breaks. The same interface growth shows up elsewhere: ThermionicSourceClass is gaining HighVoltageState and Monochromator, and several camera, stage, optics and autoloader wrappers are gaining similar getters.

I will declare the three properties in both classes as public virtual extern getters, each marked with MethodImpl(InternalCall). That matches how the rest of this file declares its members. ThermionicSourceClass uses explicit interface implementations (ISourceAlignments.HighVoltageState, ISource.Monochromator) instead, which would also compile. I am choosing public members here because these classes already expose their members publicly, and HighVoltageState, Gun and Monochromator should be callable on the class itself. A single public member satisfies every interface that declares the same name and type. No setters, because the interfaces only expose reads. Gun and Monochromator stay typed as object to match the interface declarations.

Where these declarations go matters. ThermionicSourceClass notes that the declaration order of the InternalCall members must match the native interface, or calls land on the wrong slot. I still need to check whether that applies to Feg1SourceClass and FieldEmissionSourceClass, and where the new getters sit in the native vtables, before deciding to put them at the top of each class. I also need to confirm that any other wrapper implementing ISource2, ISource or the alignments interfaces gets the matching members. A test should check the following for both classes: they are assignable to the interfaces they list; HighVoltageState, Gun and Monochromator exist with the expected types; each has a getter and no setter; and each getter is marked InternalCall.